Procedure headers that declare a return value, either " : Type" or a named " Name@Id : Type", cannot be read yet, because reading the return type just throws NotImplementedException. Any object whose code contains such a procedure fails to parse. The return value should be read into the procedure's ExitValue so these objects load.

Right now ParseReturnType throws NotImplementedException, so any procedure header that has a return type stops the whole read. The reader arrives at the space after the closing parenthesis. What follows is either a bare ": Type" or "Name@Id : Type", and the header ends at ';'. That is the same shape as a variable declaration, and Variable.Parse already handles the optional Name@Id and the type. So I can build a Variable, set its VariableType to ExitValue, skip the single space, parse it with Me as the owner and assign it to ExitValue. I'd rather do that than write a separate return-type parser. The existing definition writer appends returnValue, which probably expects a Variable anyway.

This needs the Variables import. One thing still needs a look: whether Variable.Parse copes with the unnamed form, where the text starts directly with ':'. It must also leave the reader on the ';' rather than past it.

Tests should cover two headers. The fixture's "Check@1(...) : Boolean;" should give ExitValue a Boolean type. A named return such as "Result@1001 : Integer" should keep both the name and the id.